Several files in the calcul service carry using directives that no longer match what they use or how the referenced members are reached. This file aliases Envelope from the Support business entities without needing it. Stale imports clutter the headers and can confuse name resolution, so each file should import exactly what it uses.

This file brings in VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities and System.Collections.Generic. It also has alias directives for types from the Support namespaces: TauxAmeliorerSupplementAssuranceReponse, TauxAmeliorerSupplementAssuranceRequete, DonneesCouverture and Envelope. From what I can tell, nothing in the file still refers to the Envelope alias, so I will drop that directive and keep the others. I could leave it alone, since an unused alias does no harm at runtime. But the same cleanup is happening across the project. Another file that uses the same request and DonneesCouverture aliases loses its Envelope alias too, and many files change how they import Produits. Doing this file now keeps the headers consistent.

The risk is an Envelope reference I have missed. It could be a bare type name, or it could now resolve to some other Envelope in Interfaces.BusinessEntities, if one exists there; I still need to check. A clean build is the test: the file should compile, and any remaining Envelope use should bind to the intended type.